In the NavConnection factory methods, the freshly built connection is held in a local called `temp`. The name hides what the value is and reads as throwaway, though it is cached and returned. Give the local a descriptive name so the create-and-cache logic is easier to read.

Both `Create` overloads follow the same pattern. If the `ConnectionMap` key for the in/out pair is already present, they return the cached entry. Otherwise they build a new `NavConnection`, store it under a `KeyValuePair` of the two IDs, and return it. One overload takes node objects and an `instance`, and keys on `inNode.ID` and `outNode.ID`. The other takes raw ints. Each calls the new object `temp`, which suggests a short-lived value. In fact it is the canonical connection kept in the map, so I'm renaming it to `connection` in both places.

This is purely a rename of a method-local variable. Constructor arguments, map keys and return values stay as they are, so there are no callers to update and no behaviour changes. I'm not going further and folding the duplicated key construction into a helper, since that goes beyond the readability fix. No new test is needed. Existing tests of the caching behaviour, where the same pair yields the same instance, should keep passing.